The settings classes (DeploymentSettings, PerformanceSettings, OfflineSettings, MailServerSettings and the like) expose public setters, so the service's own code can overwrite values that only the console is meant to write. The service should read settings, not write them. Tests still need to set up values, and they should do it the way the console does, by storing the setting's row, so they exercise the real read path.

Today each property on the settings classes has a getter through Get and a setter through Set, both keyed by a Setting<T> such as CleanupDaysSetting or TryWolSetting. Tests use those setters to arrange state, for example setting DeploymentSettings.Current.CleanupDays or PerformanceSettings.Current.MaxDeploymentThreads. Since the setters are public, nothing stops service code from doing the same. I want the properties to be read-only, so I'll drop the set accessors. Tests then need another way to arrange values. I'll add a test helper, WriteSetting, that takes the Setting<T> and a value and does an "insert or replace" into the Settings table by setting.Key. That matches how the console persists values, so the getters are tested against real rows rather than against whatever Set does.

Every test that assigned a setting has to change, here and in the WOL, thread-limit and mail tests. Mail passes null for Host, which the helper has to accept. Get probably reads the rows on demand. If it caches values instead, a value written to the table might not be seen, so that still needs a look. TimeSpan and enum values go through as SQL parameters, so it's worth checking that Get reads them back the same way Set used to store them. After the change, a build with no setter calls left, and the existing tests still passing, show that everything works through the rows.